The special copy-construct and destruct helpers on bCString, bCQuaternion and bCUnicodeString take pointer parameters named just "a" and "b". In signatures, tooltips and generated docs there is no way to tell which pointer is the object being built or torn down and which is the source being copied from, and it is easy to pass them in the wrong order. The parameters should have descriptive names that make the roles of the target instance and the copy source obvious, with behaviour unchanged.

Each of the three structs has a static CopyConstruct taking two pointers of its own type and a static Destruct taking one. They forward straight to the matching Module1 routines: StringCopyConstruct, QuaternionCopyConstruct and UnicodeStringCopyConstruct for copying, and StringDestruct, QuaternionDestruct and UnicodeStringDestruct for destruction. The pointers are named a and b. That tells a reader nothing about roles. In a copy constructor the first pointer is the instance being initialised and the second is where the data comes from, and the names should say so.

I am renaming only the parameters. The first pointer in each CopyConstruct, and the single pointer in each Destruct, becomes pThis because it is the instance being acted on. The second pointer in CopyConstruct becomes a_pSource, the copy source. I keep the same pair of names across all three structs so they read consistently. I am not reordering the arguments or changing the Module1 calls beyond passing the renamed variables, because the order already matches what those routines expect. The SpecialName attributes and the static unsafe signatures stay exactly as they are.

Positional callers, and any runtime code that calls these by signature, are unaffected by a parameter rename. The one risk is a C# call site that passes these arguments by name, a: or b:. Such a call would no longer compile, so I still need to search the project for named-argument uses. There is no behaviour to test. A successful build is the check that nothing referred to the old names.